Level thumbnails misbehave when a download fails or the cached thumbnail is broken. A failed or undecodable download still gets saved as the thumbnail file. A broken cached thumbnail also wipes all of the level's other cached files. A bad thumbnail should only affect the thumbnail.

Right now the coroutine that fetches the thumbnail from thumb_url yields on the WWW request, calls thumb.LoadImage on thumbData.bytes without checking the return value, and always calls SaveThumb. So an error page or an empty body gets written to disk as the thumbnail. On the next load, the reader treats a file of 256 bytes or less as broken and calls EraseLocalFile, which removes every cached file for the level, not just the thumbnail. A bad download ends up costing the user the rest of their cached level data.

I want to save only when thumbData.error is null and LoadImage returns true. The rawImage assignment stays as it is after that. In the cleanup branch I'll replace EraseLocalFile with a File.Delete on GetFileName(FILETYPE.THUMBNAIL), so only the bad thumbnail goes. Callers of EraseLocalFile elsewhere probably still want the full wipe, so I leave that method alone.

Tests should pin down three things: a failed request leaves no thumbnail file behind, an undecodable body leaves none either, and a thumbnail of 256 bytes or less is deleted while the other cached files for the level stay on disk.